The escape prefix that starts the terminal's private commands and its replies is copied as a literal string into the test harness and into several test classes (command, system, transfer and print tests). Each copy can drift on its own. I want it defined once, in the harness, so every test uses the same value.

Right now the harness's SendCommand builds each private command by joining the name and fields with "#", appending a newline, and prefixing the string with an inline "\x1B#$%&". CommandTests, SystemTests, TransferTests and PrintTests each declare their own private const Reply with the same text and use it to check the terminal's replies. Five copies means a change to the prefix has to be made in five places. If one is missed, tests fail with confusing mismatches, or they check against the wrong prefix.

I'll put a public const on the harness class, next to SettingsKey, with a doc comment saying it prefixes both the commands and the replies. SendCommand will use it, and I'll remove the per-class copies. The test classes probably reach the constant through the harness type, maybe with a using static import; their references still need a look so they compile. Behaviour shouldn't change, so the existing tests passing again is the check.